When a medium job is formatted, an access deletion change is treated like a validation change and makes the formatter resend the medium parameters and end date. Only validation changes should cause that resend, so medium jobs carry no extra commands.

In the formatter's switch over the change types, ChangeType.AccessDeletion shares a case with Medium_AutoUpdateDateActive. Both set hasMatchcodeChanges. When that flag is set, the formatter adds SetMediumParameters and then WriteMediumEndDate for the medium. The comment says validation and access deletion changes both trigger this resend. The fix is to drop AccessDeletion from that case so only the validation change sets the flag, and to reword the comment to match.

I still need to check how AccessDeletion is handled once it leaves that case. It probably falls to the switch's default, and I have to confirm that does nothing harmful rather than throwing or emitting other commands. I also need to find any other place that creates AccessDeletion changes for media.

A test should pin down three cases:
- A job with only an AccessDeletion change produces no SetMediumParameters or WriteMediumEndDate.
- A job with Medium_AutoUpdateDateActive still produces both, in that order.
- A job with both changes produces them once.